Nothing guards how preset teams are named when the preset page adds and deletes them. If a new name came from the current count, adding after a delete could reuse the name of a preset still present. Every preset should keep a distinct name.

Presets live on the local player's TeamMgr, a BattleTeamData. The preset page adds one with CreatePrefabTeam(null), and a row's delete calls RemovePrefabTeam with that name. The names show up in PrefabTeamNames. The risky sequence is add, add, delete the first, add. A naming scheme based on how many presets exist would give the third preset the same name as the second, so one entry would overwrite or shadow the other. I still need to read how CreatePrefabTeam actually picks a name, to be sure it steps past names already in use rather than counting.

I only want a regression test in the existing AfterLoginTests, reusing the logged-in m_Game. I am not changing the naming code. The test should follow exactly that sequence. It should check that the third name differs from the second, and that both still appear in PrefabTeamNames. That way a collision shows up whether it causes a duplicate or a lost entry.